The XLSX export has several defects. On the first sheet the totals row sums the wrong range whenever the header is not on row 3, for example when directory lines come above it. On split sheets, the "only visible cell" blanking compares against grid rows that belong to other sheets, so it can blank real values. An empty cell in a compared column crashes the export. Pictures widen the column to their left instead of their own column. The save dialog, the images and the image streams are never released. Totals and split-sheet values must come out correct.

I start with the totals block. It builds the sum formula from a fixed start, Cells[4, kRow], to Cells[rOfs + 3, kRow]. It writes the formula to row rOfs + 4 and bolds that same row. The comment even admits the start stays at 4 whatever the dir count. That only works when the header is on row 3. fPrvni already holds the header row and is used elsewhere, for example in the image placement. So I anchor everything to it: the sum runs from fPrvni + 1 to fPrvni + rOfs, and the formula and the bold styling go to fPrvni + rOfs + 1. When the header is on row 3, these rows match the old ones exactly. I leave the later rOfs++ that extends the SetExcelDesign range as it is. I also keep the existing filter on DataPropertyName, so those three excluded columns still get no total.

The blanking rule under inOnlyVisibleCell compares grid row r with g.Rows[r - 1]. On the first sheet, the previous grid row is also the previous row on the sheet. On a split sheet it is not. Row r - 1 can sit on another sheet, so a value can be blanked with nothing above it to explain it. Mapping each row back to its sheet-local predecessor would mean tracking which rows went to which sheet. I would rather not take that on here. Instead I restrict the rule to the first sheet with fDelNum == -1. I think that is what the -1 value marks, but I still need to confirm it in the sheet-splitting loop.

In the same comparison, calling ToString() on Cells[0].Value or Cells[j].Value throws when a cell holds null. Convert.ToString returns an empty string for null. Two empty cells then compare as equal and get blanked, which matches what the rule does for equal text.

For pictures, excelImage.From/To.Column is zero-based and set to c - 1, so the picture sits in worksheet column c, because wsh.Column is one-based. The width check and the width assignment use wsh.Column(c - 1), which is the neighbouring column. I change both to wsh.Column(c). The varFormatSloupcu key stays c - 1, because that dictionary is probably keyed by zero-based grid column. I should check how it is read later.

The resource leaks are simple, but they need care. The scaling branches may replace img with a resized copy, so I keep the original in imgSrc. After SetSize, I dispose imgSrc only when it is a different object from img, then dispose img and str4. That avoids disposing the same image twice. I have to place the disposal after SetSize, because SetSize still reads img.Width and img.Height. The file dialog is disposed both on the cancel return and after the extension fix-up. Later code only uses filePath, so nothing reads the dialog after that point. Still, a try/finally would be sturdier if another early return gets added between those two points.

The existing export test needs its expectation moved. With the header one row lower, the formula belongs in row 9 and should cover C5 to C8, not C4 to C7 in row 8. I also want the test to check that the split sheets keep their numeric values on data rows (ws[2] row 6 and ws[3] row 5, column 3). That pins down both that totals stay off those sheets and that blanking no longer applies there. A case with a null cell under OnlyVisibleCell, and a picture column width check, would be worth adding if the fixtures allow it.